When ClienteForm moves from a client with an address to one without, the address control is handed null. Nothing in the test suite checks that this leaves the control empty, rather than still showing the previous client's contact, email and town. That behaviour needs a test so it cannot regress unnoticed.

ClienteForm feeds CliDireccionCtrl either the client's CliDireccionVO or null, and reads the address back through the parameterless Valor(). If the null case only returned early, the text boxes would keep the last client's data. That data would then be saved against the new client without anyone noticing. No code file changes alongside this test, so I still need to look at how Valor(null) is handled in the control and confirm it really clears the fields.

The test does not go through the whole form. It creates the control directly inside a using block, since it is disposable. It loads an address with Contacto, Email and Poblacion set, then passes null, then reads the value back. Those three fields must come back null or empty; string.IsNullOrEmpty accepts either way of clearing. Each assertion message carries the leftover value, so a failure shows exactly what stuck. The test also depends on Valor() returning an object, not null, after a null input, and that is worth confirming in the control.